The conversation scene misbehaves in three ways. Turning auto-play off only greys out the button, and lines keep advancing on their own. Pressing Skip while auto-play is running lets it keep stepping through the dialogue during or after the skip. Characters whose stored rotation is negative or has a decimal point fail to spawn at all. Also, when a character turns during a conversation, the turn starts from a nonsense orientation and snaps before tweening. Auto-play must stop when it is turned off or skipped, any valid rotation value must load, and turns must start from the character's current facing.

In the auto toggle's else branch, the code sets the sprite to grey and clears `isAuto`, but the `AutoConversation` coroutine keeps running. Whatever it yields on next, it advances the dialogue anyway. `SkipButtonDown` has the same gap: it goes into chapter-add handling and skip logic while the coroutine may still fire a line advance on top of that. I'll stop the coroutine by name in both places. `StopCoroutine(string)` only affects coroutines that were started with the string overload, so I need to check how `AutoConversation` is started. If it is started through an `IEnumerator`, this call silently does nothing, and I would have to keep a handle to the coroutine instead.

When the characters are spawned, the Y rotation is parsed with `NumberStyles.None`. That style allows only bare digits: no sign, no decimal point, no surrounding whitespace. A table entry like "-90", "45.5" or one with a trailing space throws a FormatException, and the scene setup aborts. `NumberStyles.Float` accepts a sign, a decimal point, an exponent and surrounding whitespace, which covers what the table plausibly holds. The neighbouring X/Z parses use the default style and I'm leaving them alone.

In the rotation tween, `from` is set to `e.transform.position`, so a world position is fed in as Euler angles and the character jumps to an arbitrary facing before turning. It should be `e.transform.eulerAngles`. One edge case: eulerAngles come back in the 0–360 range, so a target like -90 may tween the long way round; I'll note that but not change it now. Tests should pin three things. After toggling auto off or pressing Skip, no further line advance happens. A character entry with a negative or fractional rotation spawns with that Y rotation. A tween's start value equals the character's current Euler angles.